Snowballs are never cleaned up. The snowball list keeps growing during a run, and the cleanup code that exists for them edits the coin list instead. Snowballs that end up well below the player should be removed like other off-screen elements. Separately, the spawn rate can drop slightly below its intended 0.25 floor, and it should stop exactly there.

In the update, each spawned snowball is instantiated and added to snowBalls. The out-of-bounds pass then calls the enemy, coin, potion and live cleanups, but never the snowball one. That method is broken anyway. It looks for snowballs more than 10 units below "Body", but then removes them from coins and destroys them. The destroyed objects stay in snowBalls, so the count only grows and later passes would reach destroyed objects. I will call the method from the update, update the comment, and remove from snowBalls instead. Once it mutates snowBalls, indexing snowBalls while removing would skip entries. The method already builds the copy aux, so I will iterate over aux.

The spawn-rate decrease runs only when spawnRate is above 0.25, but it subtracts a flat 0.015. A value just above the floor therefore lands below 0.25. Clamping with Math.Max(0.25f, …) keeps the floor exact. I still need to confirm that System is imported for Math. A test should check that the snowball count drops once snowballs fall more than 10 units below the player, that coins are unaffected, and that spawnRate never goes under 0.25.